The portfolio state report form's saved-parameters logic uses a setting name that does not resolve unambiguously, so the form cannot be relied on to build or to read the right value. The form should read and clear the saved parameters that belong to the portfolio state report's own settings. Then a saved tree expansion is reapplied once after a reload, and later rebuilds fall back to the default expansion.

During the grid rebuild, F_StatePF uses stParametersSaved at four points. When the form has two controls and the value is not empty, it captures the node expansion from the existing TreeGridView into stActualExpand. It captures it again from oTGV before the grid is refilled. After the rows are added, an empty value means TGV_BuildTreeTSExpand applies the default expansion. Otherwise TreeGridView_SetNodeExpand restores stActualExpand. Finally the value is cleared so the saved expansion applies to one rebuild only. All four references are unqualified. Several plug-in modules probably declare similarly named module-level settings, and VB promotes module members, so the name is probably ambiguous or bound to the wrong module.

I'll qualify every reference as StatePFSetting.stParametersSaved. That is the smallest fix and leaves the logic alone, where renaming the member or adding an import alias would touch more code. All four sites have to change together, or the check and the clear would point at different variables. I still need to confirm that StatePFSetting declares stParametersSaved as a String, and that whatever stores the saved parameters writes to that same member. A test should show that the first rebuild after parameters are applied restores the expansion, and that the next rebuild uses TGV_BuildTreeTSExpand because the value was cleared.